The S3 storage backend has two bugs around missing keys and directories. First, when GetObjectContentAsync is called with an ETag for a key that does not exist, the caller gets a raw AmazonS3Exception. Without an ETag, the same call correctly raises StorageNoSuchKeyException. Second, the existence check treats any longer key that shares a prefix as a directory. So if only "b.txt" exists, creating "b" is wrongly refused. Both behaviours should match the rest of the storage abstraction: a missing key always reports "no such key", and a key counts as a directory only when something actually lies beneath "key/".

In the content fetch, a caller that passes ifETagMismatch first gets a metadata request through GetObjectMetadataAsync. When the ETag matches, the fetch returns metadata with a null stream. That metadata request sits outside the try block. The only catch targets AmazonS3Exception with ErrorCode "NoSuchKey", and that catch is what translates a missing object into our own exceptions after consulting ExistsAsync. A metadata request has no body. For a missing key S3 answers with "NotFound", not "NoSuchKey", so even inside the try it would slip past the filter. The fix is to move the ETag branch inside the try and widen the filter to accept either error code. I'm keeping the existing ExistsAsync-based handling in the catch so that the directory case is still told apart from a plain missing key. Moving the branch means two variables called res and metadata would share one scope. So the full-fetch path gets distinct names, response and responseMetadata.

ExistsAsync lists with Prefix = key and looks at the first hit. If the hit's key is longer than the requested key, it currently returns IsDirectory at once. The comment already admits that "ab" makes "a" look like a directory. That is wrong: a directory exists only if some object lies under "a/". Fixing the filter alone would not help the content fetch either, because the catch asks ExistsAsync whether the key is a directory.

I considered listing with a delimiter, or with "key/" as the only prefix. But the first listing is still needed to spot an exact file match. So I'm keeping it and, only when the hit is longer, issuing a second listing with Prefix set to key + "/". That returns IsDirectory if anything comes back and No otherwise. Reusing the same request object is fine here because only Prefix changes. An exact hit is still IsFile, and an empty first listing is still No. The extra round trip only happens in the ambiguous case. I should probably check that create and the other callers of ExistsAsync rely on IsDirectory meaning a real directory, since their behaviour changes with this.

The tests should cover three cases. Creating "a" while "a/one.txt" exists must throw StorageInvalidKeyException. Creating and deleting "b" while "b.txt" exists must succeed. And after "b.txt" is deleted, GetObjectContentAsync("b.txt", metadata.ETag) must throw StorageNoSuchKeyException, just like the call without an ETag.